When a rung is picked in the program workspace, the debug message list should show that rung's most relevant message as selected, its worst error first. Today the list never follows the rung, so the user has to find the rung's problem by hand.

The view model's constructor fills Messages, a collection of DebugMessageViewModel wrappers. It subscribes to the service's MessagesChanged and reloads the list on each new check. Nothing ties its SelectedMessage to what happens elsewhere. The debug message service is getting a SelectedMessage, a SelectMessageByRungController that picks a rung's message (errors first, then by line), and a SelectedMessageChanged event. So this view model only has to listen to that event and mirror the choice. I subscribe in the constructor, next to the existing MessagesChanged handler. The handler looks up the wrapper whose MessageBase is the service's SelectedMessage and raises the SelectedMessage property change.

I set the backing field _selectedMessage directly instead of going through the setter. The setter probably reacts to a user's selection (navigation or similar), and it could push work back into the service or loop. That still needs a look. If the service picks null, or the message is not among the loaded wrappers, FirstOrDefault gives null and the selection clears. That is the right outcome for a rung with no messages. A test should pin three things: choosing a rung with an error selects that error's wrapper, choosing a rung with no messages clears the selection, and PropertyChanged fires for "SelectedMessage" each time.